The memory-check routine that decides whether to force a garbage collection is hard to read. Its variable names say "private bytes" while the counter actually reads the process working set, and one local is named after a literal size, so the names no longer match the values they hold. Rename things so the code says what it measures, with no change in behaviour.

Today the routine opens a PerformanceCounter on the "Process" category with the "Working Set" counter, yet the counter is held in PrivateBytesPC, the reading goes into KBprivate, and the comment calls it private bytes. The threshold is a local named _750MB, built as 750 * 1024 * 1024. So a reader sees "private bytes" and assumes the wrong metric, and the threshold name repeats its literal value instead of saying what it is for. Renaming to WorkingSetPC, WorkingSetKB and MemoryThreshold fixes that, and I'll change the inline comment to match. I'll also build the threshold from KILOBYTE * KILOBYTE, which keeps the same value while tying it to the constant already used for the division.

Switching the counter to "Private Bytes" is the other fix the old names suggest. I'm not taking it, because that would change when collections fire, and this task is meant to be a clarity-only change. The comparison must stay WorkingSetKB > MemoryThreshold / KILOBYTE, with both sides in KB (768000). The swallowed-exception path must still leave the value at 0, so no collection is forced. The 15-minute LastGC gating is untouched. A test should confirm that collection triggers only strictly above 768000 KB, just as before.